The summary report upload on the upload form is split into a public method that only returns a row count and a wrapper that shows the messages. The extra public entry point exists just so tests can call it, so the tested path is not the one a user triggers. I want the form back to a single summary upload routine. It should show its own success, "no records" and error boxes and put the final count in the count label. The database menu test should drive that same routine and still check the rows sent against the server.

At present `SummaryReportUpload` wraps `SummaryReportUploadRows` in a try/catch. When the returned count is above zero it clears `tbxPassword`, shows the "Data records uploaded successfully." box, hides `progressBar1` and writes the count to `lblCount`. Otherwise it shows the Hindi "no records" box. `SummaryReportUploadRows` opens the `SubventionOnlineDB` connection, sends the rows (updating `lblCount` with `TotalCount` as it goes), returns `GrandTotalCount` or 0, and closes up in its finally. The split serves only the database menu test, which calls `SummaryReportUploadRows` directly and so never runs the path the user actually takes.

I fold the body back into `SummaryReportUpload`. In place of `return GrandTotalCount`, the routine now clears the password, shows the success box, hides the progress bar and sets `lblCount` to the grand total. The `return 0` branch becomes the else that shows the "no records" box. The catch that shows the exception text and the existing finally both hang off the one try. The visible behaviour is the same as the two methods together gave, with one entry point fewer. I could instead keep the count-returning method and make it private, but then the test would still need a hook. Reading the label the routine already fills keeps the form unchanged for users.

The test now has to answer the modal message boxes. A small helper listens to `Application.Idle` and sets a result on any open modal form while the step runs. The test then parses `lblCount`, found through `Controls.Find`, as the number sent. It keeps asserting that the expected table is non-empty, so the success branch, which is the one that writes the grand total to the label, is what gets compared against the server rows for that society.